The loan form cannot be driven in the headless test setup. The scene holds no rows for the loan form and no guide canvas, so a new game cannot get past the guide, and the loan screen has nothing to fill. I want tests to cover taking a loan, listing its sources, checking the amount, saving it, and a refused request, with the running total covering every row.

The scene description builds objects from "Class.field" keys. It has nothing for the guide canvases or for the loan form rows. A new game probably stops at the guide before `dialouges.no_btn` can be called. `TakeLoan` has no rows to write sources, rates and limits into, and no rows to read amounts from. I will map the guider canvas fields of `dialouges`, `close_dialouges` and `IntilizationOfGameObjecttoJson` to the `dialouges` type. I will give `loanFormRows` four rows. Each row has children named pick, source, rate, limit and amount, in that order, and each child holds a "text" child, because `TakeLoan` reads the amount through `GetChild(4)`. The fifth child gets a `TextLength` whose index is the row number, so each row writes its own slot in `tot_aray`. `TakeLoan.LoanFormRows` points at the same rows rather than getting a separate set. The two fields probably refer to one form in the game, and a second set would drift apart.

With four rows, the total in `TakeLoan` cannot keep adding only slots 0 and 1. An amount typed in a later row would be dropped, so the total must sum the whole array. The harness `get` command should also describe a component's game object. Tests should pin down that row 3 shows "Moneylender" with a limit of "10000", and that amounts in rows 3 and 1 total "6000". They should also cover the error texts, the saved loan, journal, cash and notification, and a refused request that saves nothing.